A module that both runs unsupported firmware and uses an already-taken name should show both problems in its connection status. Today it can report only one state. The status should combine them and report both, with no error, so operators see every problem at once.

Today the monitor's GetConnectionStatus reports one PlazaCommunicationStatus per module. The existing tests expect PLAZACOMMSTATE_INVALID_FIRMWARE for one MAC and PLAZACOMMSTATE_DUPLICATED for "00-09-E5-00-00-07". A module that has both conditions probably ends up with just one of them, or the lookup fails, because the enum behaves as exclusive values and not as bits. The cleaner fix is to make PlazaCommunicationStatus a flags enum, with each state given its own bit value, and to have the monitor OR the conditions together instead of choosing one.

I need to look at where the status is built and at any code that compares it with equality or switches on it. Those places may need HasFlag checks once values combine. The test fixture also needs a simulated module at "00-09-E5-00-00-10" that is both unsupported and has a duplicate name. The test should check that the call succeeds and that status.ToString() returns "PLAZACOMMSTATE_DUPLICATED, PLAZACOMMSTATE_INVALID_FIRMWARE". That string only appears when the enum carries the Flags attribute.